On the Search tab of the folder chooser, typing in the search box does nothing. The list of saved folders always shows every entry, so a user with many folders has to scroll to find one. Typing should narrow the list to folders whose path contains the typed text, ignoring case. Clearing the box should bring back the full list.

Right now txtSearchFor_TextChanged is an empty handler. lstSearchResults keeps whatever was loaded from the saved folder list in m_recordset. When the text changes, I'll rebuild the list. If m_recordset is Nothing there is nothing to filter, so I exit. Otherwise I clear the list, call MoveFirst, and walk RecordCount rows. Each FolderPath gets the same decoding the listing already applies: the literal "Chr$(39)" becomes an apostrophe and "&amp;" becomes "&". I compare against the decoded path so a search like "'S PROJ" matches "Bob's Projects". InStr with CompareMethod.Text makes the match case-insensitive, and an empty string matches every path, so clearing the box restores everything without a special case. Error handling follows the file's existing pattern: an atLine marker plus YSUtil_MsgBox.

The test should load three saved paths and check the full list. It should type "in" and then clear it and check the full list comes back, type "'S PROJ" and see only the Bob's Projects path, then pick index 0 and confirm a delivered mail files into that folder. The selection now indexes the narrowed list, not the original one.